The game code carries leftover noise: a local that is computed and never read, and casts that restate a type that is already known. Both trigger IDE and compiler hints. The wanted outcome is cleaner code with the same behaviour: floor setup and mouse-driven turning must work exactly as before.

In the setup method that clears m_Prefs, calls InitWalls and builds m_FloorObj, the local tmpColor is filled from PhotonMy.GetLevelColor() and never used. I can drop it, but first I need to check that GetLevelColor has no side effect the floor or level setup depends on. If it only returns a colour, deleting the call changes nothing. In the input branch, dir is declared as byte and both TurnRight and TurnLeft are cast to byte. That cast only adds value if those constants are not bytes already. Writing var without the casts is neater, but it is only correct if PlayerMoto.TurnRight and TurnLeft are declared as byte. Otherwise dir becomes int and DoTurn may pick another overload or fail to compile, so I have to confirm how they are declared.

The same tidy-up goes across the project: redundant float and object casts, a string.Format wrapped around a plain concatenation, unused bool results from CreateRoom and JoinRoom, and voffset aliases of offset. No behaviour is meant to change, so the check is that the build is clean and that tapping the left or right half of the screen still turns the live player the right way.